The patrol inspection bill code in PQC no longer builds against the current shared libraries. Its quality-category lookup names the category type through a member of ItemCategoryRelation that does not resolve. The id filters on item ids and quality category ids rely on generic type inference that fails. The file also carries a long list of namespace imports it no longer uses, some of which probably no longer resolve. The timeout check for patrol bills should build again and behave as before: it should load quality category relations and standard inspection times in bulk, filtered by the bills' items.

The list-level timeout check in the patrol bill controller collects the distinct ItemId values of the bills. It then queries ItemCategoryRelation rows of quality type that have a category, narrowing them to those items when there are any. From those rows it gathers category ids, and it loads StdInspectionTimeViewModel rows whose QualityCategoryId is among them. Each bill's timeout is then decided in memory, so the check issues no queries per bill. The logic is sound. The problem is that the file no longer compiles against what it references.

There are two concrete breaks in that region. First, the quality filter compares p.Type to ItemCategoryRelation.ItemType.Quality. The category type enum now lives at CYVIVO.Items.Items.CategoryType, so that nested reference does not resolve. Second, CreateContainsExpression is called on the id lists with only a parameter name and a property name. Nothing in those arguments tells the compiler the entity type of the expression it should build. It probably cannot infer the generic argument from the surrounding Where call, so I have to spell out ItemCategoryRelation and StdInspectionTimeViewModel myself.

I add an alias, CategoryType = CYVIVO.Items.Items.CategoryType, and compare against CategoryType.Quality. I could write the full namespace path inline or import CYVIVO.Items.Items wholesale. The alias keeps the predicate short without pulling a whole namespace into a file that already imports a lot. It also matches how the new first-inspection controller refers to the same enum, so both inspection kinds read alike. For the contains filters I pass the entity type as the explicit generic argument. The first-inspection code does the same with ItemCategoryRelation and StandardInspectionTime.

The import block needs pruning too. It lists uoms, SQL entry, event messaging, AML packages and barcode namespaces. It also lists a range of QMS sub-namespaces (rules, SPCs, reliabilities, virtual batches, API model sub-areas), PQC measure, CPK and complaint bills, and several aliases, including a using static on PatrolInspBill. I drop these, keeping the ones the remaining code plausibly needs: configs, inspection groups, standard inspection time settings, Defects, DataAuth, the work order and process API models, and the CommonModel alias. I still need to build the whole partial class to confirm nothing else in the file leaned on a removed import or on the static import. Those are the likeliest places for a hidden dependency.

Behavior at the edges stays as it is. When the bill list is empty, the item filter is skipped and every quality relation with a category is loaded. When no category ids come out, the standard-time filter is skipped and all standard times load; the existing comments already say so. I am not reworking that here, because this task is about getting the file building without changing its results. The filters are still applied by calling Where on the queryer without reassigning it. That presumes the queryer accumulates conditions in place, which the other files' code also relies on.

A test should pin the results, not just the compile. It needs bills whose items have quality category relations and configured standard times, plus one item with a non-quality relation. The check should count as timed out only the bills whose quality category's standard time has passed, and it should ignore the non-quality relation. A second case should cover items without any quality category, and confirm those bills are not flagged.